The store helpers that report a product's price in cents and its name always come back with 0 and an empty string. The store's product list (GameMain.valideProducts) carries only ids, and nothing ever supplies the price or name. Price and name displays in the shop are therefore blank or zero. They should show the price and description that the game's own package for that product gives.

Right now GetCents and GetNames look the id up in two static Hashtables, productCents and productNames. As the comment says, none of these values is known here, and I don't see anything meant to fill them, so the lookups miss and fall back to 0 and string.Empty. The game already holds this information in its payment packages (payments.php). My plan is to ask Payment.instance().GetPaymentItem(productId) for the PaymentElement and read it there. Names come from bonusDescription. Cents come from the element's cents field, which is a string, so it has to be parsed. I would rather read the existing data than add a way to fill the Hashtables from elsewhere, which would just copy the same package into a second cache. Both Hashtables can then go.

For parsing I'll use double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, so a device locale with comma decimals does not misread "4.99". A missing item or an unparseable value keeps the old result of 0, and a missing item gives an empty name. The old code guarded against a null productId itself. I still need to check that GetPaymentItem tolerates null. A test should pin a known id to its parsed cents and description, an unknown id to 0 and an empty string, and the parse under a non-English culture.